When loading a SharePoint site into the list view fails partway, the list view can stay frozen and stop repainting, because updates were suspended when the error hit. Separately, the "move level up" action crashes when the site text has no slash, or has one only at the very start. Errors should still be reported, the list should stay usable afterwards, and moving up with such text should do nothing.

In the load routine, listView1.BeginUpdate() is called partway into the try block, and EndUpdate() only runs on the normal path. If anything throws after BeginUpdate, for example while fetching or adding items, the catch shows a MessageBox but never resumes drawing. The finally block might seem like the place for EndUpdate, but BeginUpdate only happens after some early work that can also fail, and an EndUpdate without a matching BeginUpdate is best avoided. So I track a local inUpdate flag. It is set right after BeginUpdate and cleared after the normal EndUpdate, and the catch calls EndUpdate only when the flag is still set. That keeps the calls paired on every path.

MoveLevelUp indexes SitetextBox.Text[index - 1] straight after LastIndexOf('/'). When there is no slash, index is -1. When the only slash is at position 0, index - 1 is -1. Both throw. Returning early when index < 1 keeps the existing check for the "https://" double slash. Tests should cover text with no slash, text with a leading slash only, and a normal URL. They should also cover an exception thrown after BeginUpdate and check that the list redraws.